The in-game clock drifts from the server clock. After a server time sync, the game's second ticks can turn before the server's second does. The time offset is also stored too coarsely to keep unix-time precision. The game clock should follow the server clock exactly, turning just after it.

Today `deltaTime` is a float. The new comment explains that the game adds the elapsed time since the seed came to its clock, and that a float holds a unix time only to 128 s. Whatever gets stored or added through that field is rounded badly, so I am making it a double. Every assignment and read of `deltaTime` still needs a look to confirm that none of them truncate back to float.

Separately, when `serverTime > 0` sets `gameTime`, the `secondUpdate` invoke keeps its old phase. The next tick can then fire early, and the game's second turns before the server's. Restarting the timer from the moment of the sync fixes the phase. I only do this when `singleton` exists and `secondUpdate` is already invoking, so a sync cannot start the timer prematurely. I still need to check that `resetSecondUpdate` cancels and re-invokes with the same interval. A test should set the server time mid-second and confirm that the next game tick lands about a full second later.